The intensity grid texture code is full of casts that do nothing: `(int)` around values that are already integers, and `(float)` on a constant that is assigned to a float anyway. Similar no-op casts run through the chart drawing, legend and annotation code. They make the buffer-indexing and texture-size logic harder to read and review, and they hide which conversions really matter. I want those redundant casts gone, with exactly the same behaviour: the same bytes in the texture buffer, the same dimensions passed to the renderer, and the same data-order handling.

In this part of the intensity grid series, the code builds a byte buffer of four bytes per cell (`DFB = 4 * iDataCountY * iDataCountX`). It fills the buffer in parallel, either by copying whole source arrays from `PFB` with `Marshal.Copy` or by writing one ARGB integer per cell from `m_data`. Then it either updates an existing texture or creates a new one. Width and height are swapped when `dataOrderDifferent` is set for the `ColumnsRows` order. The paletted path and the toned fill helper compute `index = 4 * (y * iDataCountX + x)` per pixel. Almost every one of these expressions is wrapped in `(int)(...)`.

The counts `iDataCountX` and `iDataCountY` are used directly in `new byte[DFB]`, as `Parallel.For` bounds, and as the length argument of `Marshal.Copy`. They are already ints, so each `(int)` cast is an identity conversion. Before I drop them I confirm the declared type of both counts. If either one is a wider or unsigned integer type, removing the cast changes overload resolution or fails to compile, and then the cast is not redundant. Likewise `(float)0xFFFFFF` assigned to a `float` local is only the implicit int-to-float conversion done by hand. The value is 2^24 − 1, which a float holds exactly, so `FFB` passed to `FillPalettedBytes` does not change.

I choose to delete the casts rather than, say, add explicit checked arithmetic or introduce a typed size helper. The goal is readability with identical output, and the other options would change semantics or add surface area. Integer overflow in `4 * iDataCountY * iDataCountX` or `4 * (y * iDataCountX + x)` for very large grids is not affected either way. The old cast wrapped an expression that was already evaluated in int, so it never widened anything. I leave the `(float)` casts on `OFB[x][y]` and `m_data[x, y].Value` alone, because those narrow from a wider source type and carry meaning.

The order of dimensions is where an edit like this can silently break things. Every `UpdateIntensityGridPixelTexture`, `SetTextureBytes` and `CreateTexture` call must keep `(iDataCountY, iDataCountX)` in the `dataOrderDifferent` branch and `(iDataCountX, iDataCountY)` otherwise. I keep each argument in its place and only strip the wrapper.

The same cleanup runs through other chart files, and there I need to be more careful than with int-to-int casts. Removing `(object)` from a reference comparison such as `seriesTitle == m_viewXY.FS.Item` or `sector.FP == axis` could switch from reference equality to a user-defined `operator==` if one exists on those types. I still need to check that none is defined before calling those edits neutral. Dropping `(object)` in the conditional around `LoadEffect` only works if it returns a reference type. In `(int)(legendBox.PQ * FF)` the `(float)` on `PQ` is redundant only if `FF` is a float, so that `PQ * FF` is still evaluated in float rather than double. The `(Enum)` boxing casts around `HasFlag` can go, because calling it on the enum value picks the same method.

For testing I want the produced texture bytes to match bit for bit for a small non-square grid. For example, the same 200 by 100 case from the comment would have X differing from Y. The test should cover all fill paths: the `ColumnsRows` and `RowsColumns` copy paths, the per-cell color path, paletted fill, and toned fill. It should also assert that the width and height handed to the renderer are swapped only for `ColumnsRows`, and that `FFB` equals 16777215f.